Switching back to the first layer-matching set and leaving the mode before its model pictures finish downloading should not throw, and the simulation background should still come out correct. Today a late download can write into a model button that no longer exists.

The test file gains a layer-matching case. It selects the first blouse set, clicks the simulation button before the model pictures arrive, then waits. After that it checks that the dump has no "Exception" and shows "_backgroundMatching [image 4x4]". Right now CategoryButtonManager's LoadImage takes an index and looks up modelButtons[index] after the yield. If a group change clears modelButtons during the download, that index is stale: it points at a different button or falls out of range. The Sprite parameter it gets is also reassigned locally, so the wrap's spriteImage is never filled in. Because of that, the cleanup that destroys it frees nothing.

I'll pass the LayerMatchModelWrap itself to LoadImage. It can check that the wrap is still in modelButtons, and if not, destroy the texture and stop. Otherwise it creates the sprite and stores it on the wrap. Cleanup should also destroy the sprite's texture.

UIBodyPanel has the same pattern and needs the same fix. There I'd keep the captured button transform and drop the result when the button has been destroyed, rather than re-fetching GetChild(i) after the yield. A SimulationTests case switching leaves mid-download should show no exception and two products.